Loading fertilization plots with a filter that lists specific ids still returns plots outside that list, because the ids are ignored when the query is built. A small load for given ids should return only those plots, so callers do not get unrelated records.

Today the fertiplot filter's where-clause code in FertiPlotQueryBuilder's filter path opens the PV.FertiPlot where clause and then adds conditions for FarmIds, HarvestYearIds and the other id lists. It never adds one for Ids. So a FertiPlotFilter with LoadingLevel Small and a set of Ids produces a query with no restriction on PV.FertiPlot.Id. The fix is to add an Id condition through the same WhereCondition call the other lists use, placed right after WhereClause. That keeps the existing rule from the comment: a null or empty list adds no condition. So filters without Ids behave as before.

A test should build a FertiPlotQueryBuilder with only the PV.FertiPlot.Id field. It should set the filter through FertiPlotFilterHelper.SetFilterNoSync with one Guid, call Build, and check two things: that Where contains "PV.FertiPlot.Id = @Id", and that the @Id parameter carries that Guid. I still need to check how WhereCondition renders a list with more than one entry.